Printing by template does not work as expected. After a template is saved in the template window, the print table of the frames window is not rebuilt from it. Pressing Print then ignores the per-format printer and scale settings that were just saved. Also, PDF output for the second frame lands under a fixed name in the drawings folder, while it should follow the file name the plot actually reports. Saved templates should take effect on the next print straight away, and the tests should prove this.

Right now ShablonPosleZapuska only opens the template window from the frames window found by NaitiRamki. It names the template "Moi", sets the scale in row 0 and saves. After that it closes the application and checks that the template comes back on restart. Nothing checks that the saved template reaches an actual print. So if the print table is not rebuilt from the template after Button_Save, the test still passes. The gap is that saving a template does not feed back into the frames window that is already open.

I want the test to keep the frames window in a variable, Okno. In the template it sets row 0 to scale 2 and row 1 to "Office Printer" with sheet "ISO A3 (297.00 x 420.00 MM)". It then saves, closes the template window and presses Okno.Button_Print. The print records must then show "device=Office Printer" in the first record and "scale=1:2" in the second. This order suggests A3 prints first and A4 second, matching the earlier paper_size checks. The fix itself probably sits in the save path of the template form or in the frames window, which needs to rebuild its table when the template changes. I still need to check where that rebuild belongs.

The PDF test currently expects a fixed file, ramki2-2.pdf under Chertezhi. Once output naming follows the plot, I'd rather read the "file=" line from the second record, check that it contains "ramki2-2", and check that the file exists. That way the test no longer depends on the exact output directory.